The report-day code in this partial class of the notice form reads its checked items from a list control with an unclear name, jIucAWRLLD. That name does not match the checked list box the form declares and that other handlers, such as the toggle-all routine, already use. As a result, the form's parts disagree on which control holds the contact fields, and the code is hard to follow. This code should read from the same contact fields list as the rest of the form, so the project builds cleanly. The activity dialog should keep receiving exactly the checked entries as before.

Today, when the user opens the activity dialog, the selected report type decides which days it gets. Index 0 hands over the form's own DaySettings list. Indexes 1 and 2 build one DayObject per checked item, with the DowDom flag set true and the value set to the item's display text. Any other index, including -1, warns and stops. A second method does the same loop for index 1. Both loops, and the comment above them, refer to the list as jIucAWRLLD. The form's field declarations now name the checked list box contactFieldsList, and ToggleAllFields iterates contactFieldsList as well. So these references point at a name the class probably no longer has.

I will point every reference, and the comment, at contactFieldsList. I could add a second field or a property under the old name that forwards to the list, but that leaves two names for one control and keeps the unclear one alive. This file also constructs ActivityForm. The file holding the main form logic in Norbetec.Forms no longer imports Norbetec.UI.Forms, and ActivityForm probably lives in that namespace. So I need to import it here explicitly rather than rely on anything else. I still need to check the designer code and any other partial files for leftover uses of the old name.

The behaviour should not change. With nothing checked, the dialog still gets an empty list. The index checks and the warning path stay as they are. A test should confirm three things. First, the project compiles. Second, for report type 1, the number of DayObjects passed equals the number of checked entries in contactFieldsList, each with the flag true and its value equal to that entry's GetItemText. Third, an empty selection yields an empty list rather than an error.